The Kardex menu entry (rmiKardex) opens an empty placeholder form, so nobody can see how a product's stock in a warehouse got to where it is. The window should let the user pick a warehouse and one of its products, press MOSTRAR, and see every purchase and sale note for that product in date order. Each row needs the document, the quantity in or out in base units, and the balance after it. If the chosen warehouse has no products, the form should show "SELECCIONE UN PRODUCTO DEL ALMACEN". Assembled products should also be saved with type "PRODUCTO".

Right now frmKardex is a placeholder. Its constructor only sets Name, and it has no controls, so opening it from rmiKardex shows a blank window. The stock BL already has a query that lists the products in a warehouse with the alias PRODUCTO/ID, which I can reuse for the product combo. What is missing is a query for the movements themselves and a real form around it.

The movements come from two places. Purchases are lines in HistorialAlmacen, tied to RegCompra for the voucher type and number. Sales are DetallePreVenta lines, tied to PreVenta for the note number and the warehouse. Both record a UnidadID, and a unit such as CAJA can have a Rendimiento of 10, so I multiply each quantity by Unidad.Rendimiento to put everything in base units. I plan an ObtenerKardex(idProducto, idAlmacen) in StockBL. It unions the two sources into FECHA, DOCUMENTO, ENTRADA and SALIDA, and computes SALDO with sum(ENTRADA - SALIDA) over an ordering. I could walk the rows in C# and add up the balance there. A window function keeps it to one query, though, and the DataTable binds straight to the grid. The ordering needs a tiebreak. I add an ORDEN column set to 0 for purchases and 1 for sales, plus the row's own ID, so on the same date entries come before exits and the result is deterministic. The outer ORDER BY must match the window's ordering, or the balances would look scrambled.

The form gets a warehouse combo, a product combo, a MOSTRAR button and a dgvKardex grid. On load it fills the warehouses and then the products. Changing the warehouse refills the products and clears the grid so stale rows don't stay up. If cmbProducto has no selection, which is what happens with an empty warehouse, MOSTRAR shows "SELECCIONE UN PRODUCTO DEL ALMACEN" instead of running the query. Each handler catches exceptions and shows the message, like the other forms do.

There is also a separate fix in the assembled-product form. It currently saves Tipo = "ENSAMBLADO", and I'm changing that to "PRODUCTO". The reason is probably so assembled items are handled like any other product elsewhere, but which queries filter on Tipo still needs a look. An existing test reads back the assembled product's quantity with a filter on P.Tipo = 'ENSAMBLADO', and that filter would then match nothing. The query needs to drop the Tipo condition and filter only on the name LAMPARA.

For tests, the main case seeds one product, CABLE, with stock 17 in warehouse 1 and two units: UNIDAD with Rendimiento 1 and CAJA with Rendimiento 10. It adds a FACTURA F001-9 purchase of 2 CAJA dated 2026-01-05 and a sale note 001-000001 of 3 UNIDAD dated 2026-01-10. The sale is inserted before the purchase, so the test checks that ordering follows the date and not insertion order. Row 0 should read "COMPRA FACTURA F001-9" with a SALDO of 20.0, which proves the Rendimiento conversion. Row 1 should read "NOTA DE VENTA 001-000001" with SALIDA 3.0 and SALDO 17.0. I compare against doubles, which assumes the numeric columns come back as double; I should confirm that when I run it.

A second test opens the form on an empty database, clicks MOSTRAR, and expects the "SELECCIONE UN PRODUCTO DEL ALMACEN" message. That covers the guard on an empty product list.